The warning texts shown to users are hard-coded literals repeated at each call site. In WorkbookCloser, for example, the sentence "This workbook will be permanently removed from the workbook set." appears twice, and similar sheet and explorer strings appear in other handlers. That makes the wording easy to let drift and hard to review or translate in one place. We want these user-facing warnings and tool-window names to live in one shared place, so that every prompt shows the same text. The prompts and closing behaviour themselves must not change. The surrounding code should also be tidied where it is needlessly verbose.

When WorkbookCloser closes a workbook that will be removed from the set, it shows "This workbook will be permanently removed from the workbook set." in two branches. If the workbook is modified, that sentence is followed by "\r\nDo you want to save the changes to " plus FullName and "?" with Yes/No/Cancel. Otherwise it stands alone with Ok/Cancel. The same literal is typed twice. Other handlers repeat strings the same way, such as the sheet-delete warning, the very-hidden warning and the "ChartExplorer"/"ShapeExplorer" names passed to FindCommand and OpenPanel.

I'll move each of these into a named member on UiUtility, such as RemoveWorkbookWarning, and reference it from every call site. The combined message then becomes the constant plus the save question, so the text the user sees stays the same as long as the constant holds exactly the old sentence. I could use a resource file instead, but a shared static member is the smallest step and keeps the strings close to the UI helpers. While I'm in these calls, I'll swap string.Concat for plain concatenation and drop the explicit delegate wrappers, such as new PasswordValidator(ValidatePassword) becoming just ValidatePassword. The compiler converts the method group to the same delegate, so behaviour is unchanged. The same goes for dropping the redundant cast in the FormatDialogTests fixture, which assumes GetWindowAsync already returns WorkbookWindow.

The edge case is exact text. The "\r\n" separator, the quoting of the display name in the password prompt, and the "protected workbook" fallback all have to stay identical. A test should check that the close prompt for a modified, to-be-removed workbook produces exactly the old combined message with YesNoCancel. It should also check that the unmodified case shows the bare warning with OkCancel and proceeds only on Ok.